The product master screen has help icons for an FAQ and for a video guide, but clicking them does nothing. Users on this screen need the same in-app help the other master forms are getting: the product FAQ, and the product video tutorial when one is installed.

Right now the product form has PicHelpline and PicVideoHelpline picture boxes with no Click handlers, so the help icons do nothing. The account master and cash book forms are being wired the same way. For consistency I'll copy their pattern. The FAQ click sets the shared FAQPage value to "Product Master", makes frmFAQ a child of MDIForm2 and shows it without blocking. The video click builds a path under Application.StartupPath in Files\Video, here Product001.wmv, and stores it in the shared Var1. It sets that path as the frmVideo player URL and shows the form modally.

The edge case is a missing video file. I check File.Exists first and show "Video not available." instead of handing a bad path to the player. Someone should probably confirm that Product001.wmv ships in that folder. A test should check that each click handles the expected page name and path, and covers both the file-present and file-missing branches.